When printing several patient account reports in one run, only the first report uses the copies and page range picked in the print dialog. Later reports go to the remembered printer but do not reliably reuse those settings. All reports in the run should print with the same copies and page range the user chose once.

Right now, once a printer is chosen, its name is kept in the PrinterName field so later prints skip the dialog. Copies and page range are another matter. On the first print, copies, fpage and tpage are read from MyPrintDoc.PrinterSettings. The later branch, which only checks that PrinterName is not empty, calls rpt.PrintToPrinter with whatever copies, fpage and tpage happen to hold at that point. The existing comment even says those values come from the dialog only on the first print. Depending on where those locals are declared and reset, later reports can go out with default or stale counts instead of what the user picked.

My plan is to keep the dialog's values in instance fields next to PrinterName (PrinterCopies, PrinterFromPage, PrinterToPage). I set them where the first print reads the dialog, and the later branch uses them. I prefer this to reading MyPrintDoc.PrinterSettings again, because that object may not be the one the dialog filled in on the first pass. The new fields start at 0, so I need to check whether the later branch can ever run before they are set. That probably can't happen, because PrinterName and the three fields are set together. A test should print several reports in one run with copies set to 2 and a narrow page range, then confirm every report keeps those values.